The voucher check for a reservation loops forever when it keeps throwing, for example when the service call fails or the reservation has no passengers. That hangs processing of the whole list. A failing check should instead end and mark the reservation as an error.

Right now the voucher check sits inside a while (true) loop. Its catch block does a bare continue, so any exception re-runs the same attempt. Nothing changes between tries. The failure can be a service call that fails, or RezervasyonMusteri[0] on a reservation with no passengers. In every such case the check throws again each time, so the loop never exits and the rest of the items never get processed.

I'm keeping the loop structure and making the catch set item.ErrorMessage to "Error" and break. That records the failure on the reservation row and moves on to the next item. I'm not adding a retry count, because the deterministic cases, like missing passengers, would only fail again. The comments describing the retry behaviour need updating to match. A test should feed a reservation with an empty RezervasyonMusteri and check two things: the call returns, and ErrorMessage is "Error".